The lookup combo columns on our grid screens are inconsistent. Calls to SetComboMultiColumn each pass a different style: LUE, MultiColumn, SingleColumn, MULTI_COL, SINGLE_COL, COMBOBOX, Repository, RadioGroup, WithTextName or Labels. Yet almost every one of them only needs to store a code and show the matching name. In the item warehouse limit grid, the warehouse, item and unit columns use LUE. Other screens pick other styles for the same job. We want these combos to behave the same way across screens, storing the key and showing only the name, so users see consistent cells and maintainers stop guessing which style to pass.

In this grid, the warehouse, item and unit columns are all set up through SetComboMultiColumn with ComboComType.LUE. Each column points at its own table in the DataObject's DataSet: DM_WAREHOUSE, DM_ITEM_COATING or DM_ITEM_UNIT. Each stores the matching Dm_Item_Warehouse_Limit number field and displays the name column, which the comment above them confirms. Other screens do the same job with a mix of style values: LUE, MultiColumn, SingleColumn, MULTI_COL, SINGLE_COL, COMBOBOX, Repository, RadioGroup, WithTextName and Labels. Several of these look like spellings of one idea, and it is unclear from the call sites what visible difference, if any, was intended between them. That scatter is the need. Nearly every caller I am touching wants the cell to keep an ID and show a name, but nothing in the arguments says so plainly.

I will give all of these call sites one style that says exactly that, NameOnly. One option the code suggests is to keep each screen's current value and just document it. That would preserve the inconsistency and leave the next person choosing between near-duplicates. Another option is to map the old names onto one behaviour inside the enum, but that hides the intent instead of stating it. Passing a single explicit value at each call keeps the calls readable. The other arguments stay as they are: the table, the display and value columns, and the NumberTable-driven required flags such as 70960, 70968 and 70976 here.

The edge cases are mostly unchanged. Each combo still depends on its table being loaded into the same DataSet, as the comments warn. If the table is missing, the column probably still shows no names. The related screens I am updating include the ledger, warehouse, POS, HRM and transport grids, plus the shorter version of this limit grid, where only the unit column is a combo. The enum definition and whatever SetComboMultiColumn does with the style value probably need adjusting, and other callers across the project still need a look so that none keep passing a retired value.

A test should build this grid over a DataSet holding the three tables. It should check that each combo cell displays SWAREHOUSE_NAME, SITEM_NAME or SITEM_UNIT_NAME, and that the stored value remains the number field. It should also check that the required flag still follows the NumberTable setting.